Several curve helpers misbehave on ordinary input. Adding a vertex at a point nearest the end of an open polyline puts it before the last vertex instead of after it. Splitting by a boundary throws when the curves do not meet, or when the pieces are arcs or lines rather than polylines. The extend helper can report that the start was extended when neither end could be. The offset helper, after falling back to the opposite side, retries that same side when the area check fails. Each case should give the natural result instead of a wrong one or an exception.

In the vertex helper, the closest point's parameter is rounded up to get the insertion index, and parameter 0 is treated on its own. For an open polyline the end parameter is NumberOfVertices minus one, so rounding it up gives the index of the last vertex. The new point then goes in front of that vertex. A two-vertex line from (0,0) to (10,0) given (15,0) ends up as 0, 15, 10 instead of 0, 10, 15. I will give ind == pl.EndParam its own case that inserts at pl.NumberOfVertices, next to the existing zero case. The comparison is exact, and probably holds because the closest point past the end is the end vertex itself. For a closed polyline, appending at NumberOfVertices still sits between the last vertex and the first, so that case stays correct.

The boundary split calls GetIntersectionCurves, casts every piece with "as Polyline", and reads curves[0] without checking that the count is above zero. If the boundary and pl never meet, the collection is empty and the index throws. If a piece is a Line or an Arc, the cast gives null and the .Length access throws. The sorting only needs a length, so I will type the pieces and bound as Curve and use the Length() extension; I need to confirm that extension covers every Curve type that can come back. An early return of the empty polylines collection handles the no-intersection case. Coords.Get takes bound next, so it must accept a general Curve, which I also need to check.

The extend helper sets r = false only inside the inner try, after extending the end succeeds. If both extensions fail, r keeps its initial value and the caller is told the start was extended. The comment says false means the start could not be extended, so I will set r = false as soon as the start attempt fails, then try the end. The end attempt becomes best effort and no longer affects the flag.

In the offset helper, when GetOffsetCurves(offset) returns nothing, cv1 comes from -offset. Both area branches then retry with -offset, which is the side that was just used. I will record the side that produced cv1 and retry with -side, so the retry always goes to the other side. When the first side worked, -side is -offset, so that path behaves as it does now.

Tests should pin these down on plain curves in a fresh drawing. Adding (15,0) to the polyline (0,0)–(10,0) must give vertices 0,0; 10,0; 15,0. Splitting one polyline by a parallel one that never touches it must return an empty collection without throwing; that entry point is probably SplitCurveByCurve. Extend and offset are worth covering too, if fixtures can be built where the start cannot extend, or where only the reverse offset succeeds.